Filtering on a nullable enum property does not work today. A query such as ?formerCategory=Toy, where the property is a nullable enum, is not treated the way ?category=Toy is for a plain enum. It either fails to parse the value or fails to build the comparison, instead of matching the right rows. Nullable enums should act like their non-nullable versions. Equality should work by enum name, and numeric comparisons such as ?formerCategory=>0 should work on the underlying value. Optional enum columns are common, so they need to be filterable.

All the enum decisions in DynamicValue, and in GetNumberComparingValue in ExpressionExtensions, check prop.Type.IsEnum. For a Nullable<SomeEnum> property that check is false, because the type is Nullable<>, not the enum. So a nullable enum is probably treated as a plain number when IsNumericType accepts it. That sends a value like "Toy" down the integer-parsing branch, where it throws. Even a numeric value would reach Expression.Equal or Expression.GreaterThan without the int conversion. The constant would be typed as the nullable enum, or the comparison would hit the "could not be used as comparing value" exception. Enum.TryParse and Enum.GetNames would also reject the Nullable<> type outright.

There is already a helper for this. GetRealType is used in the numeric branch to unwrap the type for Convert.ChangeType. I'll use it wherever an enum check happens: the Equals and NotEquals selection, both branches of GetConstantExpressionForProp, the TryParse and GetNames calls, and both checks in GetNumberComparingValue. I won't add a separate nullable-enum path. Keeping one enum path means the existing rule still holds for both kinds: the property is converted to int and compared with the enum's hash code as an int. The IsNumericType calls can stay as they are, since they probably already see through Nullable<>.

One edge case is a row where the nullable enum is null. Expression.Convert to a non-nullable int is allowed when building the expression, but how it behaves at evaluation depends on the query provider. I still need to check that against the test data. Tests should cover ?formerCategory=Toy and ?formerCategory=>0, and both should return only Saw. The existing ?category=Toy case should keep returning Glue,Nail.